When a web template config is saved to XML and read back, any control nested inside another control disappears. The nested child controls are written out but dropped on reading. A config should come back with its child controls intact after a round trip.

Today WebControl.WriteXml serializes each child under a "control" root override. To do that it builds a new XmlSerializer with attribute overrides on every call that has children. ReadXml gathers the attributes, moves back to the element and calls Read once, and it never looks at child elements. So nested controls are lost, and its own doc comment says as much. I want ReadXml to walk the element's content and deserialize each "control" element into controls, using the same override serializer the writer uses. Other nodes get skipped. The loop stops at the end element or at None. An empty element needs care: I check IsEmptyElement before Read so I don't consume the parent's next sibling.

Reading now needs that serializer too. A serializer built with overrides isn't cached by the framework, so building one per call would keep making new ones. I'll build it once behind a lock and share it between reading and writing. The test should nest one child in a control, put a sibling control after it, and round-trip through toXml and createFromXml. It should then check that the section still has two controls, which shows reading doesn't swallow the sibling. It should also check that the child's id survives.